Two map and shop display bugs need fixing. Tracker markers on the map sit at twice their real distance, because they use raw world X/Z while the player marker uses half that scale. Also, when a shop buy button's cooldown ends, its label always comes back in the first translation (e.g. "Buy"), even when the player has picked another language. Markers should line up with the player's scale, and restored labels should use the current language.

In the tracker loop, each marker instantiated under i_map is placed at the tracker's world position x and z, unscaled. The player marker on the same map divides world X and Z by 2, so trackers drift outward relative to the player. The simplest consistent fix is to divide by 2f here too, matching the player marker, rather than rescaling the map or the player marker. The existing map test expects a tracker at world (20, 20) to land at (20, 20). It should now expect (10, 10).

For the shop reset, the loop over the four buy buttons resets the sprite and sets the text from the Translation component's translations[0]. That hardcodes the first language. I'll index by (int)LocalizationManager.Instance.language instead. This assumes the translations array is ordered to match the language enum, which I should confirm. The shop test should switch the language first, then check that after the 119-second wait the label reads "Купить".